The big-drop respawn code casts the slot index to float before passing it to Random.Range, in both places where a drop's starting x position is set. The cast is redundant noise that makes the spawn formula harder to read. It should be tidied away so both spots read cleanly, with the drops still arriving one after another from the left, exactly as the nearby comment describes.

Right now each inactive slot gets x set to the negative of 768 plus 64 times a random value drawn between i and i+1.5, with i explicitly cast to float. Because the upper bound i+1.5f is already a float, C# can only resolve the call to the float overload of Random.Range. The int overload would need a float-to-int conversion, which isn't implicit. So dropping the cast leaves the same overload, the same inclusive float range and the same spread: slot 0 lands between -768 and -864, and slot 24 between -2304 and -2400, matching the comment. There is no behaviour change, only less clutter.

Both assignments to BigDrop.x[i] share the expression, so I'll edit them together and keep them identical. The other random draws for y, ax and Size already use float literals and need nothing. One edge case matters. If the 1.5f bound ever became an integer, the call would silently switch to the int overload with an exclusive maximum. A useful check is that, for every slot index, the generated x stays within the bounds the comment states.